When a laser's path is traced and the beam passes through objects that hit but don't stop it, the drawn beam ends at the last hit instead of continuing. A beam that nothing stops should extend onward as if it hit nothing.

Right now the emitter sorts the raycast hits by distance and walks them in order. It skips any that the laser thread says to ignore, and calls LaserHit on each entity, breaking when one returns true. If the loop runs out without any entity stopping the beam, nothing records that. So the beam just ends, even though the ray kept going. The fix is to remember whether any LaserHit returned true. When none did, I add a far position along CurrentDirection from CurrentPosition, at a distance of 100, with a zero normal. That matches what a miss should look like.

I prefer capturing the result in the loop to re-checking after it. An empty hits array, or one where every hit is ignored, also leaves stopped false, which is correct. I should check that the no-hit branch elsewhere uses the same extension, so the two stay consistent. I also need to check how the position and direction that a receiver sets interact with the continuation that follows. A test should cast through only pass-through entities and assert that the final position lies along the direction at that distance.